In the integer text box, changing MinValue or MaxValue after a Value is already set leaves the current Value unchecked. It can stay outside the new range until something else touches it. Value should follow the new bounds right away, so the displayed and bound value always respects the limits.

Right now ValueProperty is registered with OnCoerceValue, and that callback probably clamps against MinValue and MaxValue. WPF only runs a coercion callback when Value itself is set or re-coerced, though. MinValue and MaxValue are registered with bare UIPropertyMetadata(null) and have no change callback. So if a binding or style sets MaxValue after Value, or lowers it later, Value keeps a stale out-of-range number. I could clamp inside setters or in OnValueChanged, but that misses XAML and binding paths that skip the CLR wrapper. The usual WPF pattern is to call d.CoerceValue(ValueProperty) from the bound properties' changed callbacks, and a small lambda on each registration is enough.

Edge cases: clearing a bound to null should leave Value alone. If the coerced value differs, OnValueChanged fires, and since Value binds two-way by default, the source gets the clamped number. I'm not sure how OnCoerceValue treats the int.MinValue default, so I should check that re-coercion doesn't disturb an unset Value. Tests should set Value, then lower MaxValue or raise MinValue, and assert that Value is clamped.